Starting the cook assistant for a recipe that is too big for the chosen pot fails badly. There is no clear message, and a hob control may be left connected. The user should see an "Attention" dialog saying the pot is too small, stay on the current page, and nothing should connect to the hob.

In the non-debug branch, the start handler calls `_recipeViewModel.DoLoadAssistant(new AssistantSelector().Select(...))` with the chosen cook setup's scenario, or `_scenario` as the fallback. Selecting an assistant runs `assistant.Initialize(scenario)`. When the portion outgrows the pot, `CookParameterBuilder.PotTooSmallException` comes out of that call, and nothing catches it, so the user gets no explanation. By that point the selector has already created a `CooktopControlGuided` or `CooktopControlManual`, and no one releases it.

I'll fix this in two places. The selector disposes the cooktop control and rethrows if `Initialize` fails, because it is the one that created the control. The view model catches only `PotTooSmallException` and shows a translated message through `DialogService.ShowMessage`. Other errors keep propagating. I need a new `Texts.Dialog.Body.CookProcessErrorPotTooSmall` key. The test raises the persons count until the broccoli fills 80 % of the 3 l Hotpan, then checks the dialog text, that the page count is unchanged, and that nothing connects to the hob.